In the PDF send plan settings, ticking or unticking an hour in the hour list does not report the change right away. The Changed notification is deferred to a later message-loop pass, so anything that reacts to it (saving, enabling buttons, validation) runs after the click has finished and can act on a stale state. Ticking an hour should raise the change immediately, and the selected hours it reports should already include that click. This keeps the settings dialog consistent with what the user sees.

Today the ItemCheck handler on _Hours calls BeginInvokeChanged, which posts OnChanged through BeginInvoke when the handle exists and calls it directly otherwise. The reason is that CheckedListBox raises ItemCheck before it updates CheckedIndices. The getter builds its list from CheckedIndices, so a direct call would read the old state. The posting works around that, but listeners get notified late, and when the handle is not yet created the direct path still reads stale indices.

I would rather not depend on the list box's timing at all. I'll keep a sorted List<int> of ticked hours and update it from ItemCheckEventArgs inside the handler: remove e.Index, add it back if NewValue is Checked, then sort. After that OnChanged can be called synchronously and the getter can read from this list. It returns null when the list is empty, matching the old null-when-none behaviour, and otherwise returns a copy so callers cannot change the internal state. BeginInvokeChanged then has no callers and goes away.

The setter still needs a look. It probably sets items checked under _LockUpdate. SetItemChecked raises ItemCheck whether or not the lock is held, and since the lock only blocks OnChanged, the list still stays in sync. Indeterminate states count as unticked. Removing e.Index before adding keeps duplicates out. A test should tick an hour, check that the getter includes it inside the Changed handler, untick it and get null back, and confirm that assigning hours through the setter raises Changed only once.